The calibration screen states the allowed X, Y and Z offset limits in several places: the three limit labels, the three out-of-range checks with their error messages, and the limits comment written onto the calibration run. Each place repeats the numbers by hand, even though the file already defines named maximum offsets for X, Y and Z. Changing a limit today means editing every copy in step, and a missed copy lets the screen, the check and the recorded comment disagree. All of them should follow the existing named limits, so that a change made once applies everywhere.

Right now the constructor sets lblLimitOffsetX, lblLimitOffsetY and lblLimitOffsetZ to "limit ± N mm" using the literals 2f, 2f and 6f. In lblPlay_Click, after calibration, the code compares Math.Abs of OffsetX and OffsetY against 2.0 and OffsetZ against 6.0. When one is out of range it throws an ApplicationException whose message formats the limit from 2.0f or 6f with "0.00". If all three pass, it writes a Comments string of the form "<<Limits (OffsetX|OffsetY|OffsetZ)mm: (2.00|2.00|6.00)>>", again built from literals. The comment above the labels admits the problem: these numbers repeat MAX_OFFSET_X_MM, MAX_OFFSET_Y_MM and MAX_OFFSET_Z_MM and must be changed together.

The cause is plain duplication. The named limits exist, but nothing reads them in these places. So the displayed limit, the enforced limit, the error text and the recorded comment can drift apart whenever someone edits one. The worst case is a check that enforces one value while the label and the run's comment report another.

I want every one of those sites to reference the existing constants directly: the three label texts, the three comparisons, the three exception messages and the three values in the Comments string. I'm not introducing a new settings lookup or a helper that formats the limits, because the file already has the named values, and the simplest faithful fix is to use them. The explanatory comment above the labels also has to be rewritten. It should say that all these sites take their numbers from the constants, not warn that they must be kept in sync by hand.

I need to check the constants' type. The literals mix float (2f, 6f) for display and double (2.0, 6.0) for comparison, and the constants are probably float. For 2 and 6 the float and double values are exactly equal, so behaviour stays the same. The label format "{0}" of a float 2 still prints "2", and ToString("0.00") still gives "2.00" and "6.00". One thing to keep in mind: if someone later sets a non-representable value such as 2.1f, widening to double for the comparison gives a value slightly off from 2.1. An offset printed as "2.10" could then pass or fail unexpectedly. That's worth a look when a limit is actually changed, but it does not affect today's values.

The ordering and the boundary rule stay as they are. X is checked, then Y, then Z, and only the first failure is reported. The comparison is a strict greater-than on the absolute value, so exactly 2.00 passes and -2.10 fails, as the existing comment describes. The Comments string is still only written when all three checks pass, and the Yes/No accept prompt that follows is untouched.

A test should pin down that the three label texts show the limits from the constants. It should also check that the exception messages end with the formatted constant, such as "mm > ±2.00mm" for X and "±6.00mm" for Z. It should confirm that the Comments string reads "(2.00|2.00|6.00)" with the current values, and that an offset exactly at the limit passes while one just above it, positive or negative, throws. Ideally one test also changes a constant, or compares against it rather than a literal, so that every site is shown to follow it.